On Mono, typing a colour such as "0, 255, 0" into a material's colour field in the property grid is not reported as an edit. The editor's material list and undo history do not follow the change, and the material cannot be reselected properly. Typed colour edits should register like any other property change.

Today DrawingColor always rebuilds its value with Color.FromArgb from the A, R, G and B channels. Mono's property grid reports an edit only when the property reads back Equal to the value it just set. The colour converter turns "0, 255, 0" into the named colour Lime, and a named Color never compares Equal to a FromArgb one with the same ARGB. So the read-back check fails and the edit is silently dropped. I could change how the converter parses input, but the grid's equality test is outside my control. Keeping the last Color assigned in a nullable field and returning it is simpler. I return it only while its ToArgb still matches the current channels. Otherwise a later change to R, G, B or A through another path would bring back a stale value.

A test should set "0, 255, 0" on the Diffuse colour grid item the way Mono's grid does on Enter. It should then check that SetValue returns true and that the undo stack shows "Change material property". Reselecting the material should still work, and undo should restore it.